The PDV window's layout code is cluttered with bracketed markers such as [PdvPage], [PdvFrame], [PdvTopBar], [PdvScanBar], [PdvCartScroll] and [PdvInputDialog]. They sit in the class comment, all through the method that builds the layout, and in the text-prompt dialog. They look like labels from a design mockup, and nothing in the code uses them. They make the comments noisier and suggest a mapping to something outside the file. Please drop these markers and keep the short Portuguese descriptions that explain each section. This is cleanup only: the window must look and behave exactly as it does now.

Today JanelaPdv carries a set of comments that begin with a bracketed tag. The class header reads "[PdvPage] janela principal...". Inside MontarLayout there are tags for each block of the UI. Some mark the outer frame and the top bar. Others mark the workspace grid, the left pane, the scan bar, the alert banner, the hardware row and the catalog grid. The right side has tags for the right pane, the cart header, the payment panel and the cart scroll. PedirTexto has one more, [PdvInputDialog], on the Window it builds. Some of these comments are only the tag. Others follow the tag with a short description such as "barra superior", "catalogo" or "itens".

The tags add nothing for someone reading the C#. The nearby variable names already say what each block is: barraSuperior, paneEsquerdo, gridLeitura, _boxAviso, gridHw, cabecalhoCupom, rodapeCupom, scrollCupom. The English-style PascalCase identifiers also mix awkwardly with the Portuguese comments. They look like anchors into some external layout reference. Nothing in this file reads them, and comments can't be read at runtime. I'd still like to search the rest of the project for these strings before removing them, in case a script or doc grep relies on them. Since they are only comments, the compiler never sees them either way.

The rule I'll apply is simple. Where a comment is nothing but a tag, I delete the whole line. That covers PdvFrame, PdvScanBar, PdvAlertBanner, PdvHardwareRow, PdvCartHeader, PdvPaymentPanel and PdvInputDialog. Where a tag comes before a description, I strip the tag and keep the description: "barra superior", "area principal dividida", "esquerda: leitura + catalogo", "catalogo", "direita: carrinho + cobranca" and "itens". The class-level comment keeps its description the same way. I considered swapping the tags for fuller prose comments. That would widen a cleanup into a documentation rewrite, and the variable names already carry that meaning.

I must not touch the neighbouring comments that explain docking order. The hardware row is docked bottom before the catalog is added so the scroll viewer fills the rest of the space. The cart footer is docked bottom before the item scroll so the list takes the leftover height. Those comments record a real constraint of the DockPanel code, and they are not tags. The same goes for the XML doc summaries on MontarLayout and PedirTexto.

There are no edge cases in behaviour, because only comment lines change. The one risk is a slip while editing, such as a deleted line that holds code or a broken line join. So I'll check that every statement after each removed tag comment stays intact. Examples are the Border frame initializer, the gridLeitura construction, the _txtAviso/_boxAviso pair, the UniformGrid gridHw, cabecalhoCupom, rodapeCupom and the dialog's Window in PedirTexto. Nothing else in the file needs to change.

No new test is needed, since behaviour is unchanged. The project should build without new warnings. Opening the PDV window should show the same top bar, scan bar, alert banner, hardware cards, catalog, cart header, payment footer and item list in the same places. The text prompt from PedirTexto should open as before. If there is a UI smoke test that opens JanelaPdv, it should keep passing. A quick grep for "[Pdv" across the file should come back empty.